The hub's projects grid has no working sort control. The grid view expects a sort picker, but nothing provides one in the host scene, so users cannot reorder projects. They should be able to pick "Views" or "Likes" from a sort choice on the projects grid and see the cards reorder. The grid's behaviour can then be tested end to end.

Right now the wiring code connects the hubTabsController, the selectedProjectController and projectsGridView to their collaborators, but it never fills projectsGridView's `_sortChoice` field. The sort buttons therefore never exist, and the new grid test presses `Hub/projectsGridView/_sortChoice/_buttonsRoot` children by index. The `Picker<TChoice>` helper already builds a picker service on a component's GameObject and fills `_predfinedChoices` with keys and LocalizedStrings from the Settings table. It is typed to take a `SettingsCanvas`, though, even though it only uses `settings.gameObject`.

I'll widen that parameter to `UnityEngine.Component`, which keeps existing settings callers working. Then I'll create a `PelreVik.LocalizedRowButtonsChoicePicker` named `_sortChoice` under projectsGridView with the keys "Views" and "Likes", in that order, and assign it. Reusing the helper is simpler than writing a second builder. One thing still needs checking: the labels resolve from the Settings table, so that table probably needs entries for these keys. The test should pin down that pressing index 1 and index 0 each gives a distinct, expected order of the four project ids.